The steps that end a queue discovery run are written out three times in QueueService: once when UpdateInstalledPrintQueues succeeds, once in its failure catch, and once in Cancel. Each copy clears the in-progress flag, marks the run completed, sets the completed wait event and raises QueueDiscoveryComplete. Because the copies are kept apart, one could drift, for example by forgetting to release waiters on one path, and callers would hang or see stale state. Every way a run can end should do exactly the same thing from a single place, with no change in behaviour.

Right now three places end a discovery run, and each does the same four things in the same order. It sets QueueDiscoveryInProgress to false and QueueDiscoveryCompleted to true. It then calls Set on QueueDiscoveryCompletedEvent and invokes QueueDiscoveryComplete with qsvc as the sender and null args. These three places are the normal finish of UpdateInstalledPrintQueues, its general catch, and the cancel branch in Cancel, which runs right after `_cts.Cancel()`. Nothing is wrong today, but the comments already describe one shared contract ("the run ends here, or in the catch, or Cancel does it"), and keeping three copies of it in sync by hand is fragile.

I'll move the four steps into one private instance method on the service and call it on qsvc from all three places. As an instance method it uses `this` as the event sender. That is the same object as qsvc at every call site, so subscribers get the same sender they get now. The order stays the same: flags first, then the wait event, then the event. Waiters therefore see consistent flags when they wake. I'm not adding any guard against ending a run twice. Cancel and the worker's OperationCanceledException path already split the work so that only Cancel ends a cancelled run, and changing that is outside this cleanup.

The call sites change only in how they are written. The flags, the event handle and the event are set exactly as before. A test should pin down that each path behaves the same afterwards. On success, on an exception inside the run, and on cancel, the in-progress flag is false, completed is true, the wait handle is signalled, and QueueDiscoveryComplete fires exactly once with the service as sender.